Several test files repeat the same four-step command sequence to open a new circuit: tap New Circuit, type the name, tap OK, and close the help centre. They also repeat the lookup of the open circuit through the root objects list and "Grand Holder". When the UI paths or the hierarchy change, every copy has to be updated by hand, and they can drift apart. The tests should get both from one shared place.

Today each test builds its own session and spells out the new-circuit sequence in full: the main menu's New Circuit Button, typing into the name form's Input Field, the OK Button, and the help centre's Close Button. The wire test tacks its component drags onto the end of that same Execute call. Finding the open circuit is also inlined everywhere as Runtime.Root_Objects_List.Find(...) for the "Grand Holder" object, then transform.GetChild(1). That inlining is the only reason some files import UnityEngine.Stand_In. The ad-banner helper in Program_Session repeats the same Grand Holder lookup.

I'll put the repeated pieces on Program_Session. One instance method opens a named new circuit. One static property returns the Grand Holder, and another returns its child 1 as the open circuit, which is the same object in both the editor and the viewer. I'm choosing this over a local helper in each test class because the circuit-list tests, the viewer tests and the ad helper all need the same lookup. The name has to stay a parameter: Create_Circuit passes arbitrary names and then taps the Back Button, while the other tests use "A". In the wire test, the drags and Plus Button taps move into their own Execute call after opening, and they keep their order.

Once the inlined lookups are gone, the UnityEngine.Stand_In using goes away in these test files. Banner_Is_Shown switches to the shared Grand Holder property. No behaviour should change, so the existing assertions on screens, positions and wire lines are the check, and they should pass unchanged.